The stack container has inconsistent copy semantics. Push copies the pushed value into the slot, so later changes to the caller's object do not affect the stack. The top-of-stack setter and PokeAt store the caller's reference directly, so the caller's later edits leak into the stack. Every write into the stack should copy the value the same way Push does.

Push already copies through AssignFrom on the existing slot at fTop, which keeps the stored value independent of the caller. The setter for the top element and PokeAt write `fStack[index] = value` instead. For a reference-type T, that makes the slot alias the caller's object, so mutating it afterwards silently changes the stack. It also discards the preallocated slot object that Push relies on reusing. I want one copy path for all three writes.

The copy path cannot just call AssignFrom on the indexed list element. If T is a struct, that call would mutate a temporary copy returned by the List indexer and lose the write. So I read the slot into a local, call AssignFrom on it, and store it back into the list. For class types the store-back is harmless; for structs it is what makes the write stick.

The bounds checks stay as they are: the setter still throws IndexOutOfRangeException when the stack is empty, and PokeAt still ignores indexes that reach past the bottom of the stack. A test should set the top element and poke an element with reference-type objects, mutate the originals, and assert the stack's values are unchanged. A second test should confirm that struct values written through both paths are actually stored.